Fired cue indexes sometimes fail to reach the caller that collects them. Now and then the fetch of fired indexes comes back empty-handed (null), and an index fired at the wrong moment can be dropped without ever being reported. Separately, when servicing device durations fails, the intended retry on the next pass never happens. Every fired index should be handed over exactly once, whatever thread fired it. A failed duration pass should be retried on the following pass, so that devices are not left on past their time.

Today `firedIndexes` is added to from the firing paths with no lock, in this file and in the other COM-port class. `GetFiredIndexes` sizes its array from `firedIndexes.Count` before taking the lock, then copies and clears inside it. If an add slips in between the sizing and the copy, `CopyTo` throws because the array is too small, and the method returns null. Because the adds take no lock, one can also land between `CopyTo` and `Clear`, and that index is wiped without being copied. Unlocked adds to a `List` from several threads can also corrupt it outright. The fix is to wrap every `Add` in `lock (firedIndexes)` and to size the array inside the same lock. Then the count, the copy and the clear are atomic against every writer. I am not switching to a concurrent collection, because the existing lock is already there and only needs to cover the adds too. The other class's copy of the method has the same flaw and needs the same treatment. In that class the timer callback also reads `_ComPort` twice while `Close()` may null it, so it should read the field once into a local.

The duration retry has a different cause. `retryDurations` is declared inside the worker loop, after the state switch, so it starts false on every pass. Whatever the catch sets is thrown away before the next pass can read it. Declaring it once before the loop lets it carry over. I still need to check that the code which acts on it clears it afterwards, or every later pass will keep treating all devices as expired.

A test should fire indexes from several threads while another thread calls `GetFiredIndexes` repeatedly. It should check that null never comes back and that every index appears exactly once. Another test should force the duration servicing to throw and check that the next pass retries.